The example program logs in and then passes every request file straight to the parser. It never confirms that the login token belongs to a known user, never records which user is acting, and never reports the licence state the way the web service does. It should behave like the service: stop with a clear error for an unknown user, and print the licence state before it handles any requests.

Right now Main logs in through PVSupportWCF.Login and opens the PVDBManager connection with the two credential arguments. It then creates the EvneliaTicket and hands each remaining argument to EvneliaServerParser.ParserMain. The manager never learns the user's id, so anything in the parser that depends on manager.UzivatelID probably runs with a default value. That does not match what the web service does after login. My plan is to call PVSupportWCF.CheckUser on the token in answer, with the configured modul, right after the connection is created. If it fails, I print PVSupportWCF.ERROR_UNKNOWNUSER and return 1 before any ticket is created or any file is parsed. If it succeeds, I store the returned id on manager.UzivatelID and print the result of PVSupportWCF.Licence. I reuse the existing helpers rather than query the user table myself, so the example stays in line with the service.

Licence needs a readable module name as well as modul, so I read a new ModulNazev key from App.config. That key has to be added to App.config, and the class summary should list it. A missing key probably just passes null, which I still need to check. A test should confirm three things: an unknown or invalid token gives exit code 1 with the error text and no parser output; a valid login sets UzivatelID; and the licence line prints before the first answer.